Several UI tests each carry their own version of "press a control as a person would" and "answer yes to the confirmation". The item-tip test checks the icon's clickability inline. I want one shared behaviour for these, so every test applies the same rule and message and future fixes land once.

Right now the item-tip test finds BtnIcon and asserts that it is active in the hierarchy and that GetComponent<BoxCollider>() is enabled, then clicks it. That only looks at the first BoxCollider. GuildDungeonTests.Press instead accepts any enabled collider, so the two tests could disagree about the same button. GuildDungeonTests and CampWarCityJobTests also each define a near-identical Confirm, and the two differ only in access, parameter name and the assert message. The fixture already ends a helper with Click(go), which is probably the shared press. I want to confirm that its rule is the any-enabled-collider one before relying on it.

The item-tip test should simply call Press on the icon. Confirm moves into LoggedInClientFixture as a public static, keeping the "the action asks first" message, and both local copies go. GuildDungeonTests.Press stays as a thin wrapper that resolves the path and hands off to LoggedInClientFixture.Press, so its callers don't change. The difficulty test then calls Confirm directly. I still need to look for other callers of GuildDungeonTests.Confirm. The tests should still pin down that the tip opens with the ItemName10204 title and that the difficulty confirmation reaches NGAckOpenPveboss in the server log.